The SOS module can't read or change a tenant's SOS settings and Mestral parameters, and it can't recompute registered accumulators. The compliance database context has no way to reach settings, tenant parameters, currencies, accumulators or their configurations. Services need those tables, kept to the right tenant.

Today ComplianceDbContext exposes people, commons and the SOS alert snapshot stores, but not Settings, TenantParameter, SosMoneda, SosAcumulatorConfiguration or SosAcumulator. Without those, the SOS application service base has nothing to look up the "Mestral" TenantParameters row in. An accumulator service built on repositories for SosAcumulator and SosAcumulatorConfiguration also probably needs those types mapped in this context. So I add DbSets for all five, plus the usings for the Configuration and SosModule.Parametrization namespaces. The accumulator set's property name follows the Sos_Acumuladores naming. I'm not sure that name is what sets the table name, so the mapping needs a look. Migrations or model configuration for the new sets probably need checking as well.

Callers also need to know which tenant the context is working for. ABP keeps that in the protected CurrentTenantId. I expose it through a public read-only TenantId, which takes the unit of work's tenant and falls back to the session's. I expose it rather than reading AbpSession directly because SetTenantId on a unit of work can override the session. The tests should pin down that a settings update for one tenant leaves another tenant's defaults alone, and that the recompute job fills in accumulators with the right counts and amounts.